The instrument panel's wheel and arrow handlers use enum names that no longer agree with the current pattern, multiplier and sweep definitions. The multiplier arrows are skipped for Random and Square, although the pattern with no frequency, whose multiplier means nothing, is the flat one. The multiplier is capped at M1 and M10, and the sweep mode at Invert. I want these handlers to use the current names: skip the multiplier for Random and Flat, cap it between X1 and X10, and let the sweep mode step up to Exponential. Otherwise the controls either fail to build or stop at the wrong setting.

Today `ProcessMultiplierDownArrowChange` evaluates two non-short-circuit `&` comparisons. It skips pattern types Random and Square. For everything else it raises the multiplier by one on a positive wheel delta, below `Multiplier.M10`, and returns without starting the repeat timer. Otherwise it lowers the multiplier while it is above `Multiplier.M1`. The two sweep handlers step `sweepMode` up by one while it is below `SweepMode.Invert`. All of this arithmetic assumes the enum values are consecutive.

The names have moved on elsewhere in the instruments. Pattern ranges now run from `PatternType.Flat` up to `PatternType.Arbitrary`, replacing DC, Off, Random and LO in the neighbouring display and hotspot code. The generator check there uses `DaqGenerator.Internal`, and `ChangeNature.Validate` is replaced by `ChannelEnable | Pattern`. So this file has to follow. The multiplier limits become `X1` and `X10`, the sweep ceiling becomes `SweepMode.Exponential`, and the exclusion uses Flat in place of Square. The Flat swap is a real change in meaning, not just a rename. A flat pattern has no cycle to multiply, so ignoring the arrows there makes sense. Whether a Square type still exists, and whether it should now respond to the multiplier, is something I probably need to confirm in the enum definition.

I am keeping the existing shape: the ±1 stepping, the `&` operator and the early return on wheel-up. Rewriting the stepping as a lookup table would remove the dependence on consecutive values. But every other handler in these instruments uses the same pattern, and the comments already document that assumption. Because of that, I have to check that `X1` through `X10` and `Off` through `Exponential` really are contiguous, with `Exponential` last. The comments get updated to the new names so they don't mislead.

A test should pin several behaviours. Wheel-up on the multiplier down arrow stops at X10 and fires `OnPropertyChanged(ChangeNature.Pattern)` only when the value actually changes. Wheel-down stops at X1. Flat and Random patterns leave the multiplier untouched. Both sweep handlers advance to Exponential and no further, and an event fires only when the value changes.